The request gate no longer lines up with the reworked origin policy and bridge pairing code. The policy's classification call now takes different options, its deny outcome and the admission item key are named differently, and the pairing-candidate marker is now owned by the pairing endpoint instead of the session service. Until the gate matches, the project does not build. Browser and WebSocket admission should keep working as before, and pairable web-viewer WebSocket upgrades should still be marked so the pairing endpoint can pick them up.

Right now the gate calls `_policy.Classify` in three places. The two HTTP paths pass `httpSurface: true` and tie `allowAbsentOpaque` and `allowForeignOpaque` to `!studioRoute`. The WebSocket path passes `isWebViewer` positionally and turns both opaque flags off. The result is compared against `OriginReason.Deny`, and the admission is stored under `OriginAdmission.ItemsKey`. When a WebSocket origin is denied but can be paired, the origin is stored under `BridgeSessionService.PairingOriginItemsKey`. The policy and pairing types have moved on, so every one of these references is stale.

I'm updating the gate to use the new surface. Both HTTP calls become `allowSameOrigin: true, includePaired: true`. The WebSocket call keeps `isWebViewer` as its fourth positional argument and adds `includePaired: isWebViewer`, so paired origins only count for the web viewer. Every `Deny` check becomes `OriginReason.Rejected`, including the fetch-site fallback, which now yields `Rejected` for anything other than same-origin or none. The admission goes under `OriginAdmission.ItemKey`, and the pairing candidate goes under `BridgePairingEndpoint.PairingCandidateKey`, because the endpoint is what reads it. The official trust-route fallback to `OriginReason.Configured` stays as it is and is still gated on `!studioRoute`.

I could have kept the old flag names by adding a compatibility overload on the policy. I'd rather not. That would leave two ways to express opaque-origin handling, and the gate is the main caller. It's cleaner to follow the single new signature.

One thing needs care. `studioRoute` no longer reaches `Classify` at all. Before, studio routes rejected absent or foreign opaque origins at this call, and now that decision is wherever the policy makes it. I still need to check how the new `Classify` treats an opaque "null" origin, and whether the studio-route restriction now lives somewhere else. I also need to confirm that `isWebViewer` lands on the intended parameter now that the fourth positional slot may mean something different. If it now maps to `allowSameOrigin`, the WebSocket path would only accept same-origin for the web viewer, and that needs checking rather than assuming. Anything else that reads `OriginAdmission.ItemsKey`, `OriginReason.Deny` or the old pairing key has to move at the same time, probably in the policy, the pairing endpoint and the middleware that reads admissions.

Tests should pin down several cases. A cross-site fetch with no Origin header is rejected, and a same-origin or none fetch-site is admitted as `SameOrigin`. A rejected origin on a non-studio official trust route is upgraded to `Configured`. A paired origin is admitted on the HTTP paths. A rejected web-viewer WebSocket upgrade from a pairable origin, with pairing enabled, is stored under the endpoint's candidate key and not refused. The same origin without an upgrade, or from a non-web-viewer, is refused. I'd also add a case for a studio route carrying an opaque origin, so any change in that behaviour shows up on purpose.